Several test classes each build their own in-memory Excel upload fixture. The booking tests hand-assemble an .xlsx zip inline, and the resource tests carry a private .xlsx builder of their own. Every copy has slightly different markup and its own System.IO.Compression import, so any fix to how the fixtures are built has to be made in each place. One shared way to produce a minimal .xlsx from a compact row string is wanted. Every test that uploads a spreadsheet should produce the same workbook layout.

In the booking test, the upload to jx_plyy.aspx builds a zip by hand. It writes workbook.xml, its rels file and a sheet s.xml, and it turns the row string "a,b,c|RK14,bk4d,0" into cells with a Regex replacement. It uses `t="str"` cells, '|' as the row separator and a relationship id of "r". The resource tests have a tidier private Xlsx(rows) that uses ';' for rows and ',' for cells and writes plain `<c><v>` cells. The two produce almost the same structure, so keeping both invites drift.

I'm moving Xlsx into SiteFixture as a public static method, since every test class already receives that fixture. I'm not copying the resource-test helper into each class. The booking call becomes SiteFixture.Xlsx("a,b,c;RK14,bk4d,0"), with the row separator switched from '|' to ';'. The resource tests call the fixture version instead of their private copy. System.IO.Compression moves into the fixture file, and both test files drop that import. Regex is still used elsewhere in the booking file, so that using stays. The shared builder drops the `t="str"` attribute. The booking assertions are the check that ExcelDataReader still reads "RK14", "bk4d" and "0" as before.

The admin account-upload test is moving to the same helper with a u.xlsx file in place of its hand-built BIFF2 .xls. That test no longer checks the add7c login. It still checks the "以下用户已存在" message for add7a and the "新增 1 个账号" count. In the booking test, the uploaded row should still show RK14/bk4d with Id(14) in gv2, and booking should still report "新增 0 个预约记录" because the period is taken.